The vol query service has tests only for flat surfaces, where every tenor carries the same ATM vol, so nothing checks what happens when the expiry falls between two quoted tenors. For a pair set to LINEAR interpolation, the rule should be that total variance (vol squared times days) is linear in days, and the period vol is the root of that variance over days. A plain line in vol would give a noticeably lower number. Pricing depends on this, so a regression check that pins the between-tenor ATM vol to the variance rule is wanted.

The existing tests for PelroRio_VolQuery build their market data through the `_b.Rows` helper (ASSETDEF, RatesYieldCurve, CrossDef, VolatilitySurface), send a VolqueryRequest through `Call`, and match the output fields with regexes. The last one checks that Output_ATM_Vol_PC and Output_Mid_Vol_PC come back as exactly 10. That works because the surface is flat. A flat surface gives the same answer under any time interpolation, so the rule the service applies between tenors is not tested at all.

I want a case where the two plausible rules disagree by a wide margin. I quote ATM 10 at 30 days (1M) and 12 at 91 days (3M), and ask for a 45-day expiry. Interpolating total variance linearly in days gives sqrt((100·30 + (144·91 − 100·30)·15/61)/45), about 11.0399. A straight line in vol gives about 10.4918. The gap is more than half a vol point, so a regression to vol-linear interpolation cannot pass by accident. I also add a 365-day (1Y) row at 12. That way 45 days is clearly bracketed by the first two tenors and not an edge of the surface, and the extra row makes no difference to the expected value.

I keep everything else neutral so that only the time interpolation affects the result. The wing columns (s10dC, s25dC, s25dP, s10dP) are zero, the spreads are zero, and the strike in inputSDValue equals the spot of 1.1. That keeps the query at ATM and the smile adds nothing. The IR inputs are zero, and the USD curve is flat at 2 at both 30 and 365 days, so the forward barely moves. The fixing days are 45 and the forward days 47, with LINEAR for both the vol and the IR interpolation inputs. The CrossDef row sets Interpolation_Method to LINEAR for "EUR - USD", which is the pair-level setting this behaviour is meant to follow. I reuse the same request shape as the neighbouring test so any difference comes from the surface, not the plumbing.

On the assertion side, I compute the expected value in the test from the formula rather than hard-coding 11.0399, so the comment and the code say the same thing. There is one trap. 15/61 in integer arithmetic would truncate, so the divisor has to be 61.0 to force floating-point division. I capture the number inside the d4p1:double element with a regex and parse it with InvariantCulture, so the decimal separator never depends on the machine. I compare to 9 decimal places. That is tight enough to reject any other rule, and it assumes the service returns the vol at full double precision. If it turns out to round, that assumption needs a second look.

I also assert PS_SUCCESSFUL first, with a slice of the body as the failure message, so a rejected request reports itself and does not show up as a confusing regex miss. I assert m.Success separately with the full body for the same reason.

No production code should need to change if the service already does variance-in-days interpolation for LINEAR pairs. The test is there to lock that in and to document the expected arithmetic in its comment. If the test does not hold, the interpolation path for LINEAR pairs is where I look next.